In the edge-connection lookup, the local dictionary is named `castledatas`, yet it holds road data as well as castle data, depending on the edge's card type. The misleading name makes the logic harder to read. It should be named for what it actually holds, with no change in behaviour.

The method switches on `selfedge.EdgeCardType`. For Castle it fills the dictionary from `SeparateInt(GetCastleData())`, and for Road from `SeparateInt(GetRoadData())`. It then collects every direction whose group value equals the value at `dir` and adds `GetEdge` for each of them. Because the variable is called `castledatas`, a reader would assume the road branch is a copy-paste slip. It isn't: the same grouping logic applies to any edge type. Renaming it to `edgedatas` says that directly. I prefer the rename to splitting the branches into separate variables, which would duplicate the query afterwards for nothing. This matches the naming cleanups elsewhere, such as `t` becoming `card` and `player` becoming `pin`.

This is purely a rename. The null initialiser and the branches that leave it unset, such as Church, behave exactly as before. Whatever those branches do today is unaffected, and I am not changing it here. Every use of the variable, including both sides of the `Where` comparison, has to be renamed together. A test that checks the connected edges for castle and road cards should give identical results.